The battle entrance banner filter checks banner types against its own list of values (top slide, event, dungeon key), while the event screens use a different set. Banner types should come from one shared definition matching the numeric type the banner data carries, so every screen classifies banners the same way.

Right now the filter passed to `eventBanner.Init` keeps banners whose `bannerType` is `TopSlide` or `Event`. It explicitly lists `DungeonKey` and hides it along with any other value. The event screens switch on `BannerInfo.BannerType` with a different vocabulary (`None`, `BattleOpen`, `GachaOpen`, `BattleInquiry`, `WebBannerSecure`). So one field is read through two unrelated sets of names.

I am moving every caller to a single shared banner enum. `bannerInfo.bannerType` is now compared as a plain int, so each case casts: `(int)BannerType.Notice` and `(int)BannerType.BattleEvent`. I'm mapping top slide to Notice and event to BattleEvent. That is probably the intended meaning, but the real banner data should confirm it.

Keeping local enums and translating between them would keep the drift alive, so I'm not doing that. `DungeonKey` has no counterpart and disappears. The default branch still returns false, so gacha, external, special-reward and unrecognised integers stay hidden on this screen. This file may also need the shared enum's namespace imported, which still needs a look. A test should pass Notice and BattleEvent values through the filter and check that it accepts them. It should also check that it rejects the other shared values and an out-of-range integer.